The database context cannot reach two things the senders need: the resolution (Normativa) that each electronic document follows, and the answers Hacienda returns for a document, meaning its ind-estado and the response XML. Code should be able to query both through the context, as it already does for documents and principals.

Today the context exposes sets such as fae_documento, fae_documento_principal, fae_emisor_receptor and fae_exoneracion, but none for document resolutions or Hacienda's answers. The senders (035 FEnvioDatosV2/V3) read a flattened document that now carries dvs_id_idt and a navigation to the resolution. Without a set, nothing can query resolutions directly, and Hacienda's state plus XML per document has nowhere to be stored. I am adding fae_documento_version and fae_estado_hacienda as virtual DbSet properties, in alphabetical order next to the existing ones, so the context stays consistent.

Registering the set is only half the work. The model mapping, meaning keys dvs_id_idt and esh_id_idt and the relationship from fae_documento.dvs_id_idt, probably needs updating too, along with the tables themselves. That still needs a look. fae_estado_hacienda has no navigation back to the document, so queries join on doc_id_idt. A test should check that a document loads its resolution, that a null dvs_id_idt is allowed, and that Hacienda answers round-trip their state and XML.